Multi-layer VELVOVO files with PACKBITS-compressed (version 8) layers do not read correctly. When such a file is opened, each layer reports its uncompressed size, so the following layer is looked for in the wrong place. A layer that has just been written also does not know its line length until it is reopened. On machines whose culture uses a decimal comma, the header's DPI, offset, gap and media values are written with that comma. Compressed and uncompressed layers should read back what was written, and headers should stay the same on every culture.

When a header is read, `imageSizeBytes` is set to the header size plus the preview block plus `hBytesPerLine * vDots` times the number of colours. That is the right size for an uncompressed layer. For a PACKBITS layer the data is shorter, so this figure overshoots. Whatever uses `ImageSizeBytes` to step to the next layer in a combined file then lands past the real start of that layer. A compressed layer already stores a line-end table just after the preview block, with one 8-byte entry per line. The last entry marks where the layer's final line ends, so it is the true end of the layer. When the version is above 7 and compression is PACKBITS, I seek to entry `vDots - 1`, read it as an Int64 and subtract `startOffset`. I take the entries to be absolute file positions, since the line reading seeks to them directly. I keep the computed value for version 7 and uncompressed layers because it is exact there.

The write side has a related gap. `pixelsPerByte`, `hBytesPerLine` and `imageSizeBytes` are only filled in by the read path. So a file opened with `OpenNoRead` and given its header through `WriteHeaderToFile` cannot write lines until it is disposed and opened again, and the tests do exactly that. I compute the three values at the start of the XML branch of `WriteHeaderToFile`, from `bpp`, `hDots`, `vDots` and the colour map, before the header block is cleared. The early return to `base.WriteHeaderToFile()` is left as it is. After this, `WriteLine` can follow `WriteHeaderToFile` on the same object, and `ImageSizeBytes` is available straight away. For a compressed layer that is still the uncompressed estimate. Callers that place the next layer should use the real file length, so the layered test should take `new FileInfo(path).Length` as the next offset instead of summing sizes.

The decode buffer in the line reader is sized from `max_wcount`. It is unclear what that field holds, but it is not the line length of this image. `PackbitsCompression.Decode` is given `decoded.Length` as its limit, so the buffer must be exactly one line per colour, which is `hBytesPerLine * colorMap.NumberOfColors`. With the wrong size, a line either runs short or the colour planes split at the wrong byte. I make the buffer that size.

For the header, the double fields use `ToString()`, which follows the current culture. This covers `hDpi`, `vDpi`, `xOffset`, `yOffset`, the copy gaps, the print-mode DPIs and the media dimensions. Under a culture with a decimal comma, the header gets "600,5", which an XML reader will probably not parse back. I switch these to `XmlConvert.ToString`, as `testPrint` already uses. Integer fields such as `hdots` and `passes` do not need the change.

The tests need to cover several things. A PACKBITS layer written line by line with `WriteLine`, without reopening, must read back byte-for-byte. Random data is best here, so literal runs are exercised and not just repeats. A file with several layers, some compressed, should go through the host and produce the expected block stream. That only works if each layer's size is found from its line-end table. A header written under a comma-decimal culture should reopen with the same values. The test classes also need a per-test temp folder that is deleted afterwards, replacing the shared one that was never cleaned up.